Loading a tag into a date/time picker fails when the tag's date falls outside the picker's allowed range. The same happens when the current time does. The picker rejects such values. Instead, the control should show the nearest allowed date so that editing the tag still works.

Right now TagValueToControl casts the control to DateTimePicker. It assigns either the tag's DateTime value or DateTime.Now straight to Value. A DateTimePicker enforces MinDate and MaxDate. If a stored tag holds a date before MinDate or after MaxDate, the assignment throws. It also throws if the current time falls outside a narrowed range. Populating the control then fails completely.

I'll first choose the value the same way as now. Then I'll clamp it once against picker.MinDate and picker.MaxDate before one assignment, so both branches are covered. Checking each branch separately would duplicate the bounds logic. The bounds are inclusive, so a value equal to MinDate or MaxDate passes through unchanged. Clamping changes only what the control displays; the tag's stored value is left alone. Tests should cover a tag below MinDate, one above MaxDate, one in range, and a non-DateTime tag when the range excludes now.